Printing a collection receipt has two gaps. If the local database refuses to store the receipt, for example because the disk is full, the cashier is not told, and the receipt seems to have been handled normally. Also, a cheque dated today that is not marked as post-dated has to end up recorded as a cheque pending deposit for that receipt. The cashier should see a clear message when the local save fails, including the error it gave. A same-day cheque should print normally and appear in the client's deposits as a CHEQUE. Without this, receipts and deposits can be lost without anyone noticing.

The print button's path writes the receipt into the local base through LogicaNegocioXML, and the local layer probably reports failures as a returned string starting with "ERROR" rather than by throwing. If so, the print flow has to check that result and show a message beginning "El recibo no se guardó en la base local: " followed by the error text. It should not carry on as if the save worked. I still need to confirm exactly where in the print handler the local insert into tbl_ReciboCobroClienteFacturas happens, and whether its result is being ignored.

To pin the failure down, I don't want to mock the local layer. I can make the real SQLite base reject the insert by creating a trigger, sin_espacio, with EjecturaSQL. It fires before insert on tbl_ReciboCobroClienteFacturas and raises abort with "disco lleno". The test fills the form, answers the network dialog with RedLocal, clicks btnImprimir, and asserts that one message starts with the expected prefix plus "ERROR". The trigger must be dropped in a finally block so a failing assertion does not break every later test that shares the base.

The second case is a cheque whose fecha_pago is today, with no post-dated mark. The test fills the first payment row as CHEQUE with account, cheque number, bank and a value of 1120.00. It then fires OnCellEndEdit on valor_pago so the grid recalculates the way it would after typing. After printing, the last message must be the normal success text about printing and emailing the client. Depositos for the client's RUC must also hold a row for that secuencial with tipopago CHEQUE. That covers both the user-visible result and the stored deposit. The grid fixes being made alongside, such as null-tolerant type checks and correct row removal, probably matter for this path too.